Several runtime faults show up in the player manager. When no PlayerManagerC object exists in the scene, the freshly spawned one is not picked up and the reference stays null. When the JSON download yields nothing, the parsing coroutine is still launched on empty data. A player at the top of the experience table triggers an out-of-range error when the progress ratio is computed or experience is added. Web requests are only released when the server answers "1", so failed or unexpected responses leak. All of these should be handled cleanly.

When no object named "PlayerManagerC" is found, the code instantiates playerManagerC and casts the result straight to PlayerManagerC with `as`. The prefab field is probably a GameObject, so Instantiate returns a GameObject, the `as` cast quietly yields null, and pmc stays null. Casting to GameObject and then calling GetComponent<PlayerManagerC>() matches how the other branch gets the component through GetComponent. After the download finishes I also only want to start StartFn3 when json is non-null, so the parser never runs on missing data.

The experience code indexes experienceTable[level] in two places. In the ratio calculation the final else runs whenever currentExperience does not exceed the last table entry, even if level has reached experienceTable.Length, and that is an index-out-of-range. I'll make that branch run only when level < experienceTable.Length, which leaves ratioText at whatever it held before for a max-level player. In the add-experience path I add the same level < experienceTable.Length check to the condition guarding currentExperience += _exp and the level-up logic, so a capped player gains nothing and nothing indexes past the end. I'd rather guard at the index site than clamp level elsewhere, because level probably feeds other logic I haven't reviewed.

The WWW wait routines call Dispose only inside the `error == null && text == "1"` branch, so any error or other reply leaves the request undisposed. I'll move Dispose after the checks so it always runs. In the first routine the branch does nothing but dispose, so it becomes a plain Dispose. In WaitRoutineOfAddAction2 and WaitRoutineOfAddAction3, AddAction and AddAction2 still run only on success, and disposal follows in every case. Both action calls take Hashtables rather than the WWW, so disposing afterward looks fine, but it's worth confirming they don't hold on to the request.

Tests should cover three things. First, a scene without PlayerManagerC should end up with a non-null pmc. Second, a null json should not start StartFn3. Third, with level equal to experienceTable.Length, computing the ratio and adding experience should throw nothing and leave currentExperience unchanged on add. Error and non-"1" responses should still release their requests.